Some device tests read an async result through `.Result` on tasks that should already be finished. If a task is not yet done, the test blocks or hangs instead of failing. Tests should never wait: an unfinished task must fail at once with a clear message.

Today tests in AufgabenTests call `.Result` directly on tasks from the file picker (open, save, choose folder), from printing (`DruckeAsync`), and from `ZieheHinausAsync`. The design intends these to be complete once the fake Android answers via `Beantworte`, or once `Leerlauf` runs. If the fake activity fails to deliver a result, `.Result` blocks the test thread. That can deadlock, because completion may depend on the same thread that is now blocked, and the real failure is lost in a timeout.

I'll add a static helper on `Geraet` that asserts `IsCompleted` and only then returns `Result`. The test then fails immediately with "Die Aufgabe ist nicht fertig." I'm not switching the tests to async/await, because awaiting would hide exactly the ordering these tests are meant to check. A faulted task is still completed, so its exception still surfaces through `Result`. Every `.Result` call in these tests moves to the helper.